The watermark behaviour's collection-change handlers and its rotate and create mouse handling use numbered local names such as obj2, textBoxInfoViewModel2, textBoxInfoViewModel3 and behavior2. The names say nothing about what each variable holds, so it is hard to tell the removed item from the created box or the pushed rotate task when reading or reviewing this code. Please give these locals names that describe their role. Behaviour must stay exactly the same: removal, disposal, reselection, reset, rotation and box creation should work as they do today.

The behaviour keeps two collections in step: the model list in Settings.TextBoxes and the view-model list in TextBoxes. When a model is removed, the handler finds the wrapping TextBoxInfoViewModel with First, removes and disposes it, and selects the last remaining box if the removed one was selected. In the other direction, removing a view model disposes it, removes its Model from Settings, and applies the same reselection. On Reset, every view model is disposed. In the rotate branch, a RotateTask is built, a settings-change group is opened and the task is pushed. When a create drag ends, the last box is kept only if both Width and Height are greater than 0.0. It is then grown to at least 10.0 in each direction, made both the editing and selected item, and the change group is ended.

None of that is wrong. The problem is readability. The loop variables and locals carry numbered suffixes that hint at siblings elsewhere but say nothing about what they hold. In the removal loops the same name, textBoxInfoViewModel2, means "the view model being removed" in one handler and "the view model that was cast from the old item" in the other. In the create branch it means "the box just created". A reader has to trace each one back to its assignment to see its role.

I will rename these locals and nothing else. The loop variable over e.OldItems becomes oldItem. The removed view model becomes removedTextBox in both removal handlers, so the two parallel code paths read alike. The Reset loop variable becomes textBox. The rotate task becomes rotateTask, and the box checked at the end of a create drag becomes createdTextBox. I am not extracting a shared helper for the two near-identical removal blocks, even though the code invites it. That would change structure and ordering: one path disposes before removing from Settings, the other removes from TextBoxes and then disposes. That deserves its own review. I am also not switching to var, because the explicit casts and types document what is in the untyped OldItems.

The main risk in a rename is scope collision. In C#, locals declared directly in a switch section share the whole switch block's scope. The new names must therefore not clash with anything declared in the Add case or in an enclosing method scope. I still need to check that no other local or parameter in these methods is already called oldItem, textBox, removedTextBox, createdTextBox or rotateTask. The foreach variables and the locals inside the loop bodies are scoped to those loops, which limits the exposure. The lambda in First captures oldTextBoxInfo, which keeps its name, so the per-iteration capture is untouched. The comparisons against SelectedItem must follow the rename exactly, so each branch still compares the same object it disposed.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments beside the renamed code already talk about the removed model and the empty box rather than the old names, so they stay accurate.

Because this should be a pure rename, the tests should confirm that behaviour has not moved. Removing a model should drop and dispose its view model, and should reselect the last remaining box only when the removed one was selected. Removing a view model should take its model out of Settings. A reset should dispose every view model. Finishing a create drag with a zero width or height should not keep the box, while a small non-zero drag should keep a box at least 10 by 10 that is both editing and selected.